The choice dialog ignores most of what a caller passes in a ChoiceDialogConfig. A description given through the config-only overload never appears. Even with a config that says it should stay open, the dialog still closes when the user taps the background or presses back. Callers need the description shown and the config's closing behaviour respected, so that a user cannot back out of a required choice.

Right now ShowDialogAsync accepts a description and an optional config, but it only uses the title and items. The dialog never receives the config, so nothing in it takes effect. CloseWhenBackgroundIsClicked is never turned into a dismissal setting. The description label stays visible even when the description is empty. On top of that, the service's config-only overload hardcodes an empty description, so config.Description can never reach the screen.

I'll give the dialog a bindable Config property, so the XAML can bind the description and other settings to it. If no config is passed, I'll create a default one. The explicit description argument then overwrites config.Description, which gives one source of truth. That mutates the caller's object, so I'll leave a comment about it. The service overload should pass config.Description, so the override doesn't wipe it. CanBeDismissedByTappingOutsideOfPopup comes from CloseWhenBackgroundIsClicked. I'll hide DescriptionLabel when the description is empty.

The test should open the dialog with CloseWhenBackgroundIsClicked set to false and a description. It should check that the description label is visible, that a back press leaves the modal open, and that clicking the second item returns 1. I still need to check whether the popup library ties back-button handling to the tap-outside flag.